Recording a service exit as "Transferring to another service" does not tell the system which service the person is moving on to. The exit document goes out with whatever was picked in the Reason list, and nothing ties it to the line the support continues on. The document should instead carry the transfer reason itself and point to the successor line. That is either the one already running for the client or a new one starting the day after the last day. Without that link, records show support ending when it actually carried on under another service.

Today the save in ProfileEditor builds the exit request with ReasonForExit taken straight from ExitReasons at the Reason list's selected index, unless it is an error fix. A transfer is therefore recorded as an ordinary exit. The request never sets SuccessorServiceLineId, so the line the support moves to is lost. I want the reason forced to ReasonForExit.TransferringService whenever transferring is chosen. I also want AddedInError to be sent explicitly for error fixes.

For the successor, the form already knows the service type's SuccessorServiceTypeId, and it can offer an existing current line of that type or a new one. If the user keeps an existing line, I pass its Id. If the user picks the new-line option, I first create a service line starting the day after the last day of service. It copies NascId and NascCoordinator from the exiting line, and its referral date is the line's own referral date or, failing that, that next day. I create it inside the same try block as the document rather than in a separate step so that failures can clean it up. I track createdLineId. Any exception deletes that line again, and a failure of the delete produces a message naming the orphaned line. The existing RollBackAsync path also needs the id passed in, so that its rollback can remove the line. That method's signature has to grow a parameter, and that still needs a look.

The test should pin the existing-line case. Home support names Respite as its successor, and the client already has an authorised current Respite line with id 4. The test chooses the transfer, sets a Sunday as the last day, and saves. It then asserts there is no failure, that SuccessorServiceLineId is 4, and that the reason is TransferringService even though index 0 was selected in Reason.